Callers that build a content sync request have no way to add another content item to it through the request. They have to reach into its internal criteria list. The request needs a public way to add one item so that callers don't depend on how the list is stored.

Right now the class keeps its items in _criteriaList, and Initialize() sets up the class's state. Each item is built with ContentSyncCriteria.CreateInstance, which takes a content id, language, folder id and path, asset flags and ids, parent folder ids, a FolderToSync type and a relative URL. Nothing public wraps that, so callers would have to build the criteria themselves and touch the list directly. I'll add an AddCriteria method that takes the same arguments as CreateInstance and passes them through unchanged. That keeps one construction path instead of a second overload. The method calls Initialize() first. That matters for the edge case where the object comes from deserialization (it is a DataContract), because the constructor may not have run and the list could be null.

I still need to check that Initialize() is idempotent and doesn't clear items already in _criteriaList. If it does, every AddCriteria call would wipe the earlier ones. A test should add two criteria in a row and assert that both are present, in order. A second test should add one to a deserialized instance and confirm it doesn't throw.